The device classes each name the shared enumerations in their own way. The Modbus device reports success as one status name, calls its strapping-table fields and the volume settings type by names the other devices don't use, and the temperature classes use yet other field names. Code that wants to talk to any gauge the same way cannot address a field or check a result without knowing which protocol class filled it. The Modbus device should use the common status, DataField and SettingsType names so all protocols agree. Its behaviour must not change.

Today the Modbus device tests args.Status against ModbusStatus.MODBUS_OK everywhere. That covers entering program mode and entering factory mode, which succeed on MODBUS_OK, and exiting program mode, which reports success on any status other than MODBUS_OK. It covers ConfigurationInsert and DatabaseInsert, which only mark data Valid on that status, and the retry loop in WriteParameter, which seeds args.Status with MODBUS_ERR_NACK and keeps writing until it sees success or the count k runs out. The strapping table reads and writes compute a DataField as DataField.STRAP_POS_0 + index or DataField.STRAP_VOL_0 + index. The settings switch dispatches SettingsType.ProductVolume to StartVolumeSettings.

The need comes from a common front door that queues interface reads on any device and then copies DataBase fields into a struct. That only works if every device stores a given quantity under the same DataField and reports success with the same status. The temperature classes are being brought onto TEMP_1, TEMP_POS_1, TEMP_INT_1 and TEMP_SLP_1 in the same pass. This file has to follow the shared vocabulary: MODBUS_ERR_NONE for success, STRAP_POSITION1 and STRAP_VOLUME1 as the bases of the strapping ranges, and SettingsType.Volume.

I'm doing this as a straight rename rather than adding translation tables or aliases in each device. A mapping layer would keep two names alive for the same thing, and any new device would have to remember to translate. The enums themselves are being settled on one set of names, so the consumers should simply use them. The arithmetic stays exactly as it is. The field is still the base plus index, and the register choice for an index below 100 versus 100 and above is untouched. Only the base symbol changes, which means index 0 now lands on the field called STRAP_POSITION1 rather than STRAP_POS_0. That is correct only if the new enum keeps the position and volume entries contiguous and ordered the same way. I need to check the enum definition rather than assume it. I also need to confirm that MODBUS_ERR_NONE carries the meaning MODBUS_OK had and that ModbusAdapter returns it on a good transaction. Otherwise every DatabaseInsert would silently mark data invalid.

There is an edge in the retry loop. It starts from MODBUS_ERR_NACK so the first pass always runs, and it exits on the success value. If the success value were ever equal to the seed, the loop would never write. Since the names are distinct enum members that shouldn't happen, but it is worth a glance at the numeric values. The LAST_FIELD guard in that loop, which skips the early notification, is unaffected. I'm deliberately not altering any of the status conditions beyond swapping the name, so the program-mode helpers keep whatever logic they have now.

Other code has to move in step. The enum definitions need the new members, and presumably the old ones are dropped. Any other device or UI code that still names MODBUS_OK, STRAP_POS_0, STRAP_VOL_0 or ProductVolume will stop compiling, so I'll search the solution for each. The HART and serial devices probably need the same treatment. The compiler will surface whatever I miss, which is the main comfort of doing it as a rename.

A test should pin down a few things. A strapping position read at index 0 and at a high index ends up in STRAP_POSITION1 plus that index with status Valid when the adapter returns MODBUS_ERR_NONE, and stays invalid on any other status. Strap volume follows the same pattern. WriteParameter retries on a NACK and stops on the first success. Requesting SettingsType.Volume reaches StartVolumeSettings.